When several different settings are written to the same channel in quick succession (for example height position, limit travel, automatic control, direct-mode or automatic-mode disable, presence), only some of them reliably reach the device. The others appear to be lost or overridden by a later write to an unrelated setting. Each distinct setting written to a channel should be handled as its own operation, so none is dropped because another setting was written close to it. Repeated writes to the same setting should still behave as they do now. The same problem affects the channel-input writes.

Each of these write methods builds a payload of three bytes, where the first is the index of the setting (heightPositionIndex, limitTravelIndex, enableAutomaticControl, directModeDisable, automaticModeDisable, presenceIndex), the second is `command` and the third is the value. They then build an operation whose name comes from OperationNameCreator.CreateChannelOperationName(Command.Write, channelIndex, command) and schedule it with Priority.High and ExecutionMode.Insert | ExecutionMode.Exclusive. The name uses only the channel and the `command` byte, and nothing about which setting is being written.

I think this is the cause. The scheduler probably uses the operation name to decide which operations are the same, and Exclusive most likely means a new operation replaces or blocks an existing one with that name. If `command` has the same value across these methods, which seems likely since it sits in the same slot of the payload for every setting, then a height-position write and a presence write on the same channel get the same name and collide. The same pattern appears in the channel-input writes in the other service: there the third argument is InputValueLenght. That value also sits in the middle of each payload, so every input write on a channel shares one name whatever inputIndex it targets. I still need to check how CommunicationController handles Exclusive and same-named operations to be sure of the exact way writes get lost.

The fix is to key the name on what actually identifies the target: the setting index that each method already places first in its payload. So each write uses its own index byte as the third argument instead of `command`, and the input writes use inputIndex instead of InputValueLenght. I considered putting the value byte in the name, or making names unique per call. Either would stop the collisions, but it would also defeat the point of Exclusive for repeated writes to the same setting. If a user drags a slat position and produces a burst of writes, those should still coalesce rather than queue up. Keying on the index keeps one live operation per channel and setting, which is the behaviour I want to keep.

There is one edge case. The name now depends only on channelIndex and the index byte under Command.Write, so two different methods whose index constants happen to share a numeric value would still collide. I need to look at where heightPositionIndex, limitTravelIndex, enableAutomaticControl, directModeDisable, automaticModeDisable and presenceIndex come from, and confirm they are distinct. If the device addresses settings by that first byte they probably are. Different channels stay separate because channelIndex is already part of the name.

Other places need the same treatment. Every method in this service that follows the same write pattern with `command` as the name discriminator needs the change, not only the ones I noticed first. The input-writing service needs the matching change for all of its ChannelInput operations, including the presence one. I should search for other CreateChannelOperationName calls that pass a length or command constant instead of an identifying index.

A test should schedule two writes to different settings on the same channel back to back and assert that both operations remain scheduled under distinct names. It should also assert that two writes to the same setting and channel still produce one name, so Exclusive keeps coalescing them. A similar pair of checks belongs on the channel-input path, using different inputIndex values against the constant InputValueLenght.